When profiles are saved under a master password, the next launch never asks for it, so saved passwords stay locked and connections fail. Profiles imported from Settings also stay off the server rail until restart. Launch should prompt for the master password when it is needed, and imported or unlocked profiles should show up on the rail at once.

In the main window's view model, BaslangicYukleAsync loads the server rail through SunucuRay.ProfillerYukleAsync and then opens the local pane. Nothing at startup checks whether the saved passwords still open with the current key. Also, when the settings view model imports profiles, the rail keeps its old list, because nothing links the two view models. I plan to have AyarlarViewModel raise an event whenever the stored profiles change, both after an import and after a correct master password is entered. The main view model subscribes right after it builds SunucuRay and reloads the rail. An event keeps settings unaware of the rail, so I avoid passing the rail into it.

On startup, the master-password check runs after the first profile load. If the user cancels the prompt, the rail keeps what it loaded. A wrong password leaves the prompt open and shows an error, and a correct one triggers a reload. Tests should check four things: a fresh store does not prompt, a relaunch on the same data does prompt, a wrong password is rejected, and after the correct one the password is decrypted and connecting works. A separate test should check that imported profiles appear on the rail without a restart.